DeckGunShell still switches its two detail levels, lod0 and lod1, through NGUITools.SetActive, which ties shell rendering to the NGUI helper. Shell visibility should instead go through the project's own shared activation helper, the same way the other DeckGunShell pieces are being moved. Every toggle should keep its current target and on/off value, so impacts, explosions and distance-based detail switching look exactly as they do today.

The shell toggles its detail levels in two places here. At impact it sets CKMNHFMGPIH to 202, hides lod0 and shows lod1. In the per-frame update, once EKBHPMEBBEB is set, it hides whichever of lod1 or lod0 is still active in the hierarchy. Otherwise it measures the camera offset against lodDist on each axis and, guarded by activeInHierarchy, calls SetActive on both objects in both branches. Every one of these calls goes through NGUITools.SetActive. That dependency is what I want gone, and the other DeckGunShell parts are moving off it as well.

I could call GameObject.SetActive directly, but NGUITools.SetActive probably does more than set the flag, and inlining that would scatter the behaviour across every call site. I would rather route each call through HHJELGEOCHH.GPLLINCPALJ. Its name is unclear, but it takes the same object and bool pair, so the rewrite is a one-for-one swap. I keep every argument, every activeInHierarchy guard and the order of the calls exactly as they are, so this stays a pure dependency change and not a change to LOD logic. Whether the helper really matches NGUITools semantics still needs a look, especially for children and inactive parents.

Other call sites need the same treatment: the impact and explosion paths and the other update methods. The Allegiance-to-PCPLKABOGCJ reference and NGUIPools.EmitParticle in the trajectory code are other NGUI- or type-related references that probably need a similar look.

Tests should check three things:
- After the impact method, lod0 is inactive and lod1 is active.
- After explosion, both levels stay hidden at any camera distance.
- Moving the camera across lodDist on any single axis produces the same active states as before.